Endless mode's sky colour cycle and its scrolling clouds have no automated coverage. A regression in either, such as the wrong starting sky colour, a fade that never progresses with distance, or clouds that stop wrapping ahead of the runner, would go unnoticed. I want a test that pins these behaviours alongside the existing endless-mode tests.

The endless tests already check that tiles spawn ahead of the player, but nothing touches DayCycle or CloudMovement. I plan to build both inside the loaded endless scene. The sky gets a two-renderer skyOrder, top and bottom. The cloud parent gets backgroundSize 20 and three child clouds spaced 20 apart locally. After one frame, the top renderer should show the starting blue, Color32(0, 173, 239, 255), which checks that DayCycle sets the first colour on startup.

Next I reset the manager's distanceCounter to 0, move the player to x = 73 and run for 0.1 seconds. That should advance the cycle. I expect the top layer's alpha to reach 254 and the bottom's 118. I compare through Color32 so float rounding can't cause flaky failures. Cloud0, which starts at local x 0, should end up at 60, one full span of three clouds times 20, so it has probably wrapped ahead of the player. The exact alpha values depend on DayCycle's distance formula, so I'll confirm them against the code instead of guessing.